The WPF helper types are being renamed: some "Daqiq…" names become "Melrolia…" and some go the other way. The invoice form still calls the user-input sentinel by its old name, so it won't build. Dirty tracking for unsaved invoices must keep working exactly as before.

The invoice form uses the sentinel in two places. The dirty check returns true when DaqiqUserInputSentinel.StampFor(this) is greater than _cleanInputStamp. MarkClean saves the current stamp into _cleanInputStamp after it clears _state.IsDirty. The sentinel class now goes under the Melrolia prefix, the same way DaqiqDirtyTracker becomes MelroliaDirtyTracker while MelroliaDialogs and MelroliaFormats go to Daqiq. So I only need to point both calls at the new name. The stamp logic stays the same.

I could leave an alias or a forwarding type under the old name. I'd rather not, because it keeps two names alive when the whole point is one consistent set. Both calls must change together so the saved stamp and the compared stamp come from the same class. Any other reference to the old sentinel name still needs a look. A test should check that a freshly cleaned form is not dirty, and that it becomes dirty after new user input.